Every RP1210 call through the six vendor libraries (nuln2r32, nuln3r32, nblr32, nbl2r32, cil7r32, cimr32) fails on first use with an EntryPointNotFoundException. The managed declarations carry a library prefix in their names, so the runtime looks for exports like nuln2r32_RP1210_ClientConnect, but the adapter DLLs only export the plain RP1210 names such as RP1210_ClientConnect. No adapter can connect, read, send or report its version. Each declaration should bind to the real RP1210 export of its own library. The managed method names should stay as they are so existing callers keep working.

Every RP1210 declaration in the vendor regions is a bare DllImport naming only the library. The doc comment above nuln2r32_RP1210_ClientConnect spells out the result: with no EntryPoint, the runtime resolves the export by the exact C# method name, prefix included. So nuln2r32_RP1210_ClientConnect is looked up under that full name. An RP1210 adapter DLL exports the standard names (RP1210_ClientConnect, RP1210_ReadMessage and so on), so the lookup misses. Because P/Invoke binds lazily, nothing goes wrong at load time and the failure only shows up on the first call. The data-path declarations work, because they already set EntryPoint = "NexiqSetDataPath".

The prefix is still needed. All six libraries expose the same ten functions with identical signatures, and they live side by side in one class. Without a prefix the C# names would collide. Renaming the methods to match the exports is therefore not an option inside a single class. Another route would be one static class per library, each with unprefixed methods. That would reshape every call site and whatever selects a library at runtime, which is a much larger change than the bug calls for. The data-path declarations already show the pattern this class uses: keep a unique managed name and say what to bind to with EntryPoint. I'll apply that to every RP1210 declaration in all six regions. Each one gets EntryPoint set to the RP1210 name that follows its library prefix, and the managed name is left alone.

While doing this I have to keep each EntryPoint paired with the right method. A copy slip, such as the ReadMessage declaration pointing at RP1210_ReadVersion, would still compile and load. It would then hand the driver the wrong argument layout and could corrupt memory, not simply throw. ReadVersion returns void, unlike the others, so that pairing needs particular care. Nothing else in the attributes changes. CharSet stays unset, so strings still marshal as ANSI, the calling convention stays at the default, and the parameter marshaling attributes are untouched. The existing notes about buffer sizes and StringBuilder capacity still hold.

The comments need updating as well. The note on nuln2r32_RP1210_ClientConnect warns that renaming a method breaks the lookup, which stops being true once EntryPoint is explicit. I'll replace it with a short statement that EntryPoint names the library's own RP1210 export and the prefix only keeps the C# names apart. The NexiqSetDataPath comment currently says renaming is harmless there "unlike the other declarations". That contrast no longer exists, so it should say the data-path declarations bind by EntryPoint the same way the others do.

Callers should not need to change, because no managed name or signature moves. I still want to look at the dispatch code that picks a library by name. It probably calls these methods through a switch or delegates, and some of it may have been catching EntryPointNotFoundException as a way to detect a missing driver. That logic would behave differently once binding succeeds.

A test can pin this down with reflection and no hardware. It should enumerate every static extern method on the class that carries a DllImportAttribute. It should then assert that the DllImport value equals the method-name prefix before "_RP1210_" or "_NexiqSetDataPath", and that EntryPoint equals the remainder of the method name. That catches both a missing EntryPoint and a mismatched pairing. It also covers future regions automatically, so a new library added with a bare DllImport fails the test rather than failing in the field.